In the arena, a car standing on the ring does not detect the ground beneath it. Its downward floor check starts inside the single thick floor box and so misses it, and anything that depends on knowing the car is grounded misbehaves. The arena floor needs to give that check something to hit while the wheels still stand on a surface at height zero. Separately, the garage's main camera should view the car stage from the opposite corner. Two unused locals in the garage builder should also go.

Today buildArena makes one "floor" on layer land: a 200×2×200 box centred at y −1, so it spans from −2 to 0. A car at rest has its root about 1.2 below its wheels' ground, and its floor ray starts one unit above the root, so the ray begins roughly 0.2 below the top face, inside the box. A raycast that starts inside a collider does not report that collider. The ray passes through the only land there is and finds nothing. That is the cause. The fix is not to tune the ray, because the car's rest height and ray offset probably matter to other behaviour and scenes.

Instead I am splitting the ring into two layers. The first is a thin deck, 0.2 thick with its top still at 0, where the wheels stand. Under it goes a "base" child, also on land, 2 thick, at local y −1.4, which puts its top a little below the deck. The ray then starts inside or at the edge of the deck and meets the base's top face on the way down. The gap has to stay below the ray's start, and the base has to cover the whole 200×200 area. I will explain this in a comment, since the two-layer shape looks arbitrary without it.

In buildMain I am moving the main camera to (7.35, 7, 7.35) with yaw 225 so it looks at the stage from the other side. The camera and "Assemble" locals are never used, so I will drop them and keep the calls. A test should check that a car resting in the arena reports ground under it. The garage tests should still pass with the camera moved.